Sorting through a SmartBindingSource comes out in the wrong direction. Asking for "Code asc" lists rows from highest to lowest, and the test has to work around this, so designers must write the opposite of what they mean. Ascending should sort ascending and descending should sort descending.

In the binding list's fetch logic, ListSortDirection.Ascending passes "-" + _SortProperty.Name to SmartCollection.Select, and Descending passes the bare name. The store reads a leading minus as descending, so every sort runs backwards. The test shows this: it asks for "Code asc", expects "C" before "B", and carries a comment saying the store reverses the direction. The bug is in how we build the sort key. The store behaves correctly, so the fix is to swap the two branches. Inverting the parsing of the "asc"/"desc" suffix would only hide the mistake.

Each branch has a catch fallback that calls Select with an empty filter. That call needs the same swap, or a failing filter would quietly bring the reversed order back. In the test I change the sort to "Code desc" and keep the expected order C, B, and I drop the workaround comment. Existing designer settings that relied on the inverted behaviour probably need a look.